When the site database has no scan state for a client, or holds a value the scan-state enum doesn't define, the Windows Update scan entry reports it as an error. That wrongly flags such clients as failed. These cases should be reported as plainly unknown, in line with the Unknown members the other update enums use.

Right now the reader takes column 1 as an int. If it is NULL, it substitutes WindowsUpdateScanState.UnknownError. It then runs Enum.IsDefined and falls back to UnknownError again for any undefined number. So there are two fallback sites, and both have to move together. If only one changes, NULL and out-of-range values would map to different states. The comment above them also names the fallback and needs to match. The NULL scan time still becomes DateTime.MinValue, and the other columns are read as before.

I want the member itself to be Unknown, not a second member added next to UnknownError. Two near-synonyms would leave callers guessing which one to check. That means the WindowsUpdateScanState enum probably needs its member renamed. Every other reference to UnknownError in the project has to be found and updated, and I still need to check whether any numeric value is persisted or compared anywhere. A test should pin down three things: a NULL state gives Unknown, an undefined integer gives Unknown, and defined values pass through unchanged.